When both bridge-circuit conductance and susceptance are missing for a compliance type, the fallback fills the measurement value fields with a probe-tone label ("Probe_0.221dB_411Hz") when that label belongs in the unit fields. The values end up holding a unit string and the units stay empty, so the output is malformed. The default should go into the unit fields.

Right now, when complianceTypeValues has null for both "BridgeCircuitConductance" and "BridgeCircuitSusceptance", the code writes "Probe_0.221dB_411Hz" into those same two keys. That string names a probe tone and level, so it is a unit, not a measured number. The following comment says the mannequin type writes conductance and susceptance as a pair with a unit, which supports putting this default on the unit side. I'll point the fallback at "BridgeCircuitConductanceUnit" and "BridgeCircuitSusceptanceUnit" and leave the value keys null.

I still need to check how later code handles null value entries now that they stay null. The unit keys might already hold something, and this would overwrite it. A test should build the dictionary with both values null and check two things: the two unit keys get the probe string, and the value keys stay null. A second test with one value present should check that nothing is overwritten.